The code that builds the invoice from the Facturae 3.0 data casts each general discount, surcharge, subsidy and payment-on-account element to its own type before converting it, even though the arrays probably already hold those types. The casts add noise and hide the real element types. The loops should read cleanly and behave the same.

Inside the conversion to a factura, four loops walk GeneralDiscounts, GeneralSurcharges, Subsidies and PaymentsOnAccount. Each element is cast to DiscountType, ChargeType, SubsidyType or PaymentOnAccountType before ParseToDescuento, ParseToCargo, ParseToSubvencion or ParseToAnticipo is called. Each result goes to AddDescuento, AddCargo, AddSubvencion or AddAnticipo. The casts are probably left over from when these fields were untyped arrays. If the fields are now declared as arrays of those exact types, the casts do nothing and only get in the way of reading. I still need to check the field declarations to confirm that. If any field is still object[] or a base type, dropping its cast would stop the code from compiling, so the check settles the question.

I am keeping the null guards and the indexed for loops as they are and only removing the casts. Switching to foreach or LINQ would be a bigger change than this cleanup needs. Behaviour should not change: null arrays are still skipped, and the order of the calls stays the same. A test that builds an invoice with one entry of each kind and checks that the matching discount, charge, subsidy and advance lists come through unchanged would pin that down.